The page's loading helper is named LoadData15, but it appends eight entries or fewer per call, so the name misleads anyone reading or changing the paging code. Rename it so the name describes what it actually does, with no change in behaviour.

The private method LoadData15 loops eight times to append the next batch of entries to Model. It advances App.ViewModel.More.PageLstModelCount as it goes and stops early when the list runs out. The comment in OnNavigatedTo already talks about "the next eight entries or fewer", and the one in the reset handler about "the first eight remaining entries". The "15" in the name matches neither the loop count nor anything else in the lines I'm working with, so it probably dates from an earlier batch size. A name that carries a number would go stale again, so I'd rather name the method for its purpose: LoadNextEntries.

The method is private, so its callers should all be in this file: OnNavigatedTo, the handler that resets PageLstModelCount and clears Model, and Buton_Click. I'll update all three and still search the project for any other reference, including XAML. The body stays as it is, so no test should change. The existing behaviour of eight-or-fewer appends per call is what a test should keep pinning down.